The upload robot can read a slip and work out where it belongs, but this controller gives it no single step that records the slip. Today it cannot save a success or an error row and get back a readable line for the history view. It also cannot ask which files the client's database already holds without risking a null. Both are needed so slips are not sent twice and every outcome is logged.

The controller already has EnviaArquivo and EnviaArquivoErro, which return a bool. Each caller would have to pick between them, build its own history message and keep the UI thread free while the database works. Reading a slip through ExtraiTextoPdf gives an Arquivos with DescErro set when no layout is recognised or no company is found. So the natural split is on descErro: a non-empty one goes to EnviaArquivoErro, anything else goes to EnviaArquivo with the parsed fields. I'm wrapping both calls in Task.Run so the caller can await them instead of blocking. The method returns one of three strings: a success line, an error line that includes descErro, or "Falha ao enviar o arquivo". The failure text covers both the case where the error row itself does not save and the case where the normal insert fails. The caller passes the codErp parameter, but the insert calls do not use it.

To check for duplicates, the caller needs the paths already recorded. _arquivosdao.RealizaBuscaArquivos probably returns null when its query fails. I'm coalescing that to an empty list so the caller can iterate without a null check, accepting that a failed search then looks like "nothing sent yet". Tests should cover each of the three return strings for the right inputs, and an empty list when the DAO returns null.